The check for whether a directory lies under a base directory is a plain string-prefix test, so a base of /a/b also matches a sibling such as /a/bc. Only real subdirectories, or the base directory itself, should match. Otherwise unrelated sibling folders are treated as inside the base.

Right now the method resolves both paths with Path.GetFullPath and trims any trailing backslash. It then returns whether fullDirectoryPath starts with fullBaseDirectoryPath, ignoring case. The comment even admits the flaw: the prefix can end partway through a path segment. The fix is to keep the prefix test and also require a segment boundary at that point. Either the two strings are the same length (a path counts as under itself), or the character right after the prefix is Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. One alternative is to append a separator to the base before testing, but that breaks the exact-match case unless it gets separate handling.

There is one edge case. TrimEnd only strips '\\', so a root like "/" on Unix, or a base that still ends in the platform separator, already ends at a boundary. I accept that case explicitly. Tests should pin down four things: /a/b versus /a/bc is false, /a/b versus /a/b/c is true, /a/b versus itself is true, and a root base matches everything under it.